Some services in the app need Microsoft's IMemoryCache, but the networking composition never registers it, so those services cannot be resolved from the container. Make the in-memory cache available app-wide so that anything depending on it can be built.

The networking composition registers IHttpClientFactory, IPolicyFactory and an IAsyncCacheProvider (MemoryCacheProvider) as singletons. Nothing registers Microsoft.Extensions.Caching.Memory.IMemoryCache, though. Probably MemoryCacheProvider, or some other consumer, takes IMemoryCache in its constructor. If so, DryIoc fails to resolve that consumer. The app-start tests that try to resolve every registration would report it. I want to confirm which types actually depend on it.

I'll register IMemoryCache as a singleton through a delegate that creates a MemoryCache with default MemoryCacheOptions. Registering the concrete MemoryCache type would make DryIoc choose among its constructors and try to resolve options or an ILoggerFactory, which may not be registered. The delegate avoids that. A singleton matters because every consumer must share one cache. Otherwise cached entries would be split across instances. A test should check that IMemoryCache resolves and returns the same instance twice, and that its consumers now resolve at app start.